Nothing checks what happens to a player's saved offers when the game starts again. Saved offer ids should come back in order, blank entries should be dropped from both the offers and the save, and if the player already owns an item from a saved offer the whole set should end, with its timer reset. We want that behaviour guarded by a test.

The existing tests derive from SceneTest and cover when offers trigger. None of them looks at start-up from saved state. On start, OfferService probably reads PlayerData.CurrentOfferIDs and OfferTimer to rebuild CurrentOfferData, but I still need to read Initialize to confirm how it handles a blank id and an already-owned item. I will put this test in its own class with a bare Zenject DiContainer rather than the scene fixture. That way I control the PlayerData instance and can start the service twice against the same save. The container binds the "Root" GameObject, PlayerData, ApplicationStateService, TimeService and OfferService, which is probably everything OfferService injects. That list needs checking.

The test saves "funnyBundle", a blank entry and "beachBundle" with a running timer. It asserts two things: the restored data ids are exactly funnyBundle then beachBundle, and the saved list has been rewritten without the blank. Then it adds "shorts_beach_m" to OwnedItems, which I take to be part of beachBundle, and starts again. It expects OfferTimer at 0 and CurrentOfferIDs empty, meaning the whole set ends, not just the owned offer. The root object is destroyed at the end.